In magnetic bearing mode, bearings get the "M" mark even when no magnetic variation is actually known. This happens because availability is forced on and never follows what is really there. Bearings should stay marked "T" until a variation exists, either from the built-in sensor or calculated from a valid position fix. Otherwise users can misread true bearings as magnetic.

The test currently calls NauticalFormatProvider.Instance.UpdateMagVarAvailability(true) by hand before switching to BearingMode.Magnetic. Nothing in the running code ties the "M" suffix to whether a variation is really known. The fix is to drive availability from its real sources. The channel manager updates availability when the MagneticVariationID channel's availability changes, taking a value or a CalculatedMagVar as proof. Nmea2000ChannelDataListener recalculates the variation at the first valid PositionChanged while it is unknown. For that, the listener must be subscribed at Core startup. The other option, setting availability once in the mode command, would go stale when the sensor drops out or the position leaps.

The test should pin down the whole transition. I clear CalculatedMagVar, select the BuiltInSensor source, and enter magnetic mode. A bearing must still format as "80.0T". After I push 20.0 into the MagVar channel through HandleSensorChannelUpdate, it must read "80.0M". The existing value checks on Test.Course+True and Test.Calc stay in place. The position-leap test also has to change: it should now expect a calculated variation for Wellington rather than null.